The test server currently always shows an advisory popup on a new device's Welcome screen, so every test has to dismiss it, yet no test checks what it says. The advisory should appear only when a test asks for it, and the start test should confirm the configured message shows with its buttons.

Right now `GameProcess.OnWelcome` waits for `WelcomeViewController` and then blindly runs "tap _button", "wait 1". Its summary says this is to dismiss the server's advisory. `AccountTests` does the same thing by hand for its second device. `NewDeviceLandsOnWelcomeAfterTheConfigIsFetched` starts a plain `ServerProcess()` and only looks for "Play Now", "Sign Up" and "Log In". So the advisory is background noise that every flow must step around. I could leave it always on and keep dismissing it, but that ties unrelated tests to a popup none of them verify. Instead I'll make the advisory something a test passes to `ServerProcess` explicitly, with none by default.

Once the advisory is opt-in, a leftover "tap _button" on Welcome no longer dismisses anything. So I'll remove it from `OnWelcome` and from the `AccountTests` login flow. Other callers still need a look for the same habit. The start test should configure an advisory and pin down three things: the body label shows the exact text, an "OK" `_button` exists, and a "More" `_secondButton` exists. It should also check that the Welcome buttons are still on the screen.